Several source comments open with "Mended:" notes that narrate how code used to be wrong instead of explaining what it does now. In the FedEx global ship address request, one such note names a country resolver that does not exist, which misleads readers. Comments should describe only current behaviour.

In the FedEx GlobalShipAddress request manipulator, the comment above the CountryCode assignment starts with a "Mended:" line. That line says the call once named ShipmentCountryResolver.AdaptOriginCountryCode, a resolver that exists nowhere. The lines after it already give the useful explanation. The searched address is the ship-to address, so its country comes from shipment.ShipPerson, and it is adjusted through ShipmentPersonExtensions.FormatPersonAddress with ShipmentTypeCode.FedEx, the way the program's other FedEx requests adjust a country code. A reader gains nothing from hearing about a resolver that is not there, and the name could send someone looking for it.

I will drop only that first line and keep the remaining explanation word for word. It now starts in lower case, which matches how the same cleanup leaves comments elsewhere. The assignment itself and the City, StateOrProvinceCode and PostalCode fields stay exactly as they are, so behaviour does not change. A test has nothing behavioural to check. The build must still succeed, and a project-wide search for leftover "Mended:" notes still needs a look.